When something in the unhandled-exception handler itself throws, such as formatting the error text or writing the log file, the handler is never re-attached. Every later UI exception then goes unlogged and unhandled. The handler should always be restored when it finishes, however it exits.

Right now App_DispatcherUnhandledException detaches itself from DispatcherUnhandledException so it cannot re-enter. It then sets e.Handled, builds stErr with string.Format, and writes it through a StreamWriter over fs. It re-attaches itself only as the last statement. Any exception before that point leaves the app with no dispatcher handler for the rest of the session. That could be a format problem, an argument that throws while being read, or an IO failure opening or writing the log. The existing comment even says it re-attaches only when execution reaches that line.

The fix is to wrap the body in try with the re-attach in finally. The detach and e.Handled = true stay outside, before the try. I am not adding a catch, because swallowing a logging failure silently is a separate decision. I also cannot simply skip the detach, since it guards against re-entry if logging raises on the dispatcher.

A test should make the log write fail, for example with a locked or unwritable path. It should then check that a second dispatcher exception still reaches the handler, and that the handler is attached exactly once and not duplicated.